After switching from Budgets to another section, such as Bills, and back, the Budgets view can come back scrolled so that the goals grid sits partly or fully outside the window. The goals should always be in view again when Budgets is reactivated.

On Mono, an inactive section is shrunk to a strip with WindowState Normal. While GoalSetup has AutoScroll on, it scrolls that small strip to its focused control. It keeps that scroll offset when it is maximized again, so GoalDataGridView ends up drawn off the client area. Resetting the scroll position on activation would be fragile, because the offset is set during the shrink. So I turn AutoScroll off in a Resize handler whenever WindowState becomes Normal. I turn it back on at the top of Showall, which probably runs when Budgets is activated. That keeps scrolling only while the form is maximized.

The test should reproduce the path. It opens Budgets and focuses btnEnter, as a click on Enter leaves it. It adds a goal, clicks ToolStripBill and then ToolStripGoal, pumping events after each click. It then asserts that the grid's rectangle, mapped into the form's client coordinates, lies inside the form's ClientRectangle.